Several dialogs and reports in the connection design tool need caption text that the language strings class cannot provide yet. These cover the gon, ser and car label groups. Today that code either cannot reach a localized string at all or falls back to text that does not follow the user's chosen language. The label keys should be readable in the same strongly typed way as the existing report and label strings. The text must come from the resource files for the current culture, so translated builds show the right captions with no hard-coded wording.

The class in ASConnectionDesign.LanguageStrings is a flat list of static string properties. Each getter calls ResourceManager.GetString with its own key and the shared resourceCulture, then returns the result. The last entries before the closing braces are report keys such as REPORT_SER_00000699. No property exists for the label keys the new UI code wants to use, so any caller would have to pass raw key strings to the resource manager or skip localization.

The fix is to add one property for each missing key, in the same shape as the ones already there. That means a public static string whose getter looks up a key with the identical name. The set covers LABEL_GON_00000016 through LABEL_GON_00000019 and a scattered run of LABEL_SER keys, from LABEL_SER_000000CA and the E3 to EC block up to LABEL_SER_0000022E. It also covers LABEL_CAR_0000000E through LABEL_CAR_00000011. The SER numbers are not contiguous. I follow exactly the keys the callers need rather than filling the gaps, since a property for a key that does not exist would silently return null.

I considered having callers use ResourceManager directly with string literals. It works, but it throws away compile-time checking of key names, and it breaks the pattern the rest of the codebase follows. I also considered regenerating the whole class from the resource file. That would probably reorder or rewrite large parts of the file and make the change hard to review, so I append the new members at the end of the class instead. The first new member picks up stray extra indentation. The compiler does not care, but I should tidy it while I am in there.

The main edge case is that GetString returns null when a key is missing from the neutral resources and from every culture in the fallback chain. The properties compile either way, so a missing or misspelled entry only shows up at runtime as a blank caption or a null reference. The key in each property must match the resource entry exactly, including the upper-case hex-style suffixes such as 000001CB or 0000022E. Cultures that lack a translation fall back to the neutral text, which is acceptable but worth knowing about.

Other pieces have to change along with this class. Each key probably needs a value in the neutral resource file and in every localized resource file the product ships, or the properties return null or untranslated text. The forms or report code that display these captions also needs to be switched over to use the new properties. I still need to check which callers reference which keys, so nothing unused is added and nothing needed is left out.

A test should loop over the new properties and assert that each returns a non-null, non-empty string under the neutral culture. It should then repeat that for every supported culture by setting the culture before reading. That catches key typos and missing resource entries. A reflection-based check that every public string property on the class resolves to a value would guard against the same mistake in future additions too.